The "click" test command no longer presses the room's animated buttons the way a real finger does. These buttons now have a child trigger laid over them that fires the button on pointer down and bounces it until release. Today the command sends a bare click to the button itself, so the bounce is skipped and the button could fire twice. The command should press through the topmost target, hold briefly, release, and fire exactly once.

Today the click command, once it has found the button and checked that it is clickable, acts as the EventSystem only in the simplest form. It sends OnPointerClick to the button object's IPointerClickHandler components and then walks up the parents to look for a group that is not interactable. Some room buttons (Back, Decorate, Games) now carry a child "Press" object holding an event trigger that calls onClick on pointer down. A real press lands on that topmost child and never reaches the button's click handler as a click, so invoking the click handler directly does not match the device. If the press fired both paths, the button would act twice.

My fix looks for an EventTrigger in the button's children, skipping one on the button itself, and takes it as the hit target, falling back to the button. The command sends pointer down, steps the engine for a short hold of six frames (about 0.1 s), then sends pointer up, sharing one PointerEventData. When a child trigger took the press, the command stops there. Otherwise it keeps the old click plus the interactable-group check. I step frames inside the loop's existing counter so the command's step total stays right. A test should press Shop and assert that the shop opens with exactly one ButtonClick sound.